The program now has two entry points: the existing Form1 and a new FormSerial main form. Both need the same start-up: load the code list, run the start-up check that offers the install dialog until data is installed, then open the main page. Drawing settings must be in place before anything paints, because under Mono Form1 can paint while start-up dialogs are still open. Installing data has to record the newest day that has a close. The 买卖K线 panel needs its two averages. Typed security codes should match the code list whatever their case.

Today each part sets up its own start-up, or is about to. The order of the steps matters. The info boxes and the main chart now draw through Paint handlers, and those handlers use picture_step, display_x_k and display_y_k. Under Mono, Form1 can receive a Paint while the install dialog that forzsh_beg opens is still up. So the step that sets 8 pixels per bar and the 1:1 designer scale has to run before anything else. I'm keeping that as its own small routine, jet_10000_beginset6. The period, adjustment, titles, panel indicators and version string go into separate beginset routines, so callers can set those parts without touching the drawing scale.

I could keep the start-up inside Form1_Load and have FormSerial show Form1 to trigger it. But FormSerial has to run the start-up itself before it shows Form1, and copying the same sequence into two forms would let them drift apart. I'll put a single 系统启动 in this module instead. It runs beginset6, sets mypath from the application directory, then calls get_codelist, forzsh_beg and 返回上一主页. Form1_Load and FormSerial_Load both call it.

The install form has to write the newest installed day into its marker, so I need get_Datenewest_i. It reads new_data_free\sh1a0001 as 38-byte records, with the close as a single at offset 12. It keeps the offset of the last record whose close is above 0.001, which skips empty days. That offset is the gap from datebeg to datemid plus k. The loop runs to (b.Length + 14) \ 38, so a short final record of 24 bytes still counts. Reading a single at offset 12 needs only 16 bytes, so that fits. A file with no closes leaves the value at 0. A test should pin this: a file whose last record is 24 bytes with a close should give that record's day, and a trailing zero close should not move the result.

get_买卖K线 builds the typical price with get_ema_x. It runs 计算_ema(18) and copies ema_0 into ema_18, then runs 计算_ema(30) into ema_30. Line1 (30-bar) and Line2 (18-bar) go into zqh_买卖K线 at each bar's day offset from datebeg, because that is the index Paint reads. The offset comes from the OADate difference. zqh_买卖K线 needs to be large enough for the newest date; I still need to check how it is sized. A test should confirm that a bar on a known date lands at its day offset.

get_snamei compares codes with LCase. On a match it copies the list's code and name into sname(snamei), so a code typed in another case takes the list's spelling. It resets get_snamei_on to 0 first, and a miss leaves snamei unchanged. Callers must therefore check the flag. The key handler now looks in new_data_free, and the lookup-by-case behaviour should be tested together with that path.